The level-up handler's parameter is named `leves`, which reads like a level count. It is actually an amount of experience added to the stored total. Readers misread what callers pass. The name should say it is experience, and the behaviour should stay the same.

Today `LeveOnUpEvent(int leves)` seeds the "Game_Experience" and "Game_Level" PlayerPrefs keys if they are missing. It then adds its argument to the stored experience and reads the level into `Leve`. The comments say it gains at most one level per call, resets the counter to 0 (so any overflow is dropped), and returns true only when a threshold was crossed. The argument is only ever added to experience, so `leves` is misleading, especially next to the `Leve` field and the "Game_Level" key. I'll rename it to `exp` and use it in the one place it's read.

This is a pure rename. The PlayerPrefs keys, the threshold logic and the return value stay untouched. The overflow drop looks odd, but it is out of scope here. The parameter is private and positional, so callers probably need no edits, though a quick search for named arguments is worth doing. I'm renaming unclear names in UIManager, PanelGril and BigNumber at the same time. No new test is needed beyond checking that level-up still behaves the same.